The registration handler in the login control reads the form fields into one-letter locals such as n, p1, p2 and r. It then reuses them through the validation checks, the role mapping, password hashing and the update call. It also splits the server's reply message through a temporary string and a separately declared array. The code is hard to follow and easy to misread, and a reviewer has to keep checking which variable holds what. I want this block to read clearly, with names that say what each value is. Its behaviour must stay exactly the same.

Right now, when IsNext is set, the handler clears it and copies txtUserName, txtUserPass, txtIsPass and lblUserRole into n, p1, p2 and r. It shows a message and returns if any text field is empty or the role label still reads "请选择身份". If the two passwords match, it overwrites r with a code from "1" to "4" for 学生, 家长, 教师 and 学校, and replaces p1 with its SHA1 hash. It calls NUserBLL.UpdateUser with FormUserLogin.userid. If issuccess is "1", it splits the message on commas and stores elements 1 to 3 as username, userrole and usersrcore. Nothing here is broken. The problem is only that the names carry no meaning, and p1 and r each change meaning halfway through.

I'll rename the locals to userName, userPass, isPass and role. isPass follows the txtIsPass field it comes from, so the pairing stays obvious. I'll keep the overwrite of role and userPass instead of adding new variables like roleCode or hashedPass. Separate variables would read slightly better, but they would widen the change, and keeping the reassignment means the argument order to UpdateUser stays easy to compare. For the reply, I'll split rmsg["message"] in a single expression into an array named info. That drops the strmsg and isrmsg temporaries and their separate declaration.

The edge cases stay as they are, and I'm deliberately not touching them. If the role label text matches none of the four cases, role still passes through unmapped. The code still indexes info[1] to info[3] without checking the length, and info[0] is still ignored. All of these are beyond what this tidy-up should take on. All four names are local to this block, so nothing outside it needs to change, though I'll check the rest of the method for any later use of the old names.

There is no behaviour to assert beyond what already holds. A useful check still confirms that each empty field produces its own message, and that a matching pair sends the hashed password and the numeric role code to UpdateUser. It should also confirm that a successful reply fills username, userrole and usersrcore from the second, third and fourth comma-separated parts.